When the player taps an NPC whose dialog cannot be handed in, such as a quest that is not yet done or an ordinary NPC description, the dialog currently waits for the same hand-in tap as a finished quest. Instead, the tap on such a dialog should just close it, and only finished or talk-only quests should be handed in.

Right now, when the current quest targets this NPC, the code opens TaskMediator and calls InitPanel with the npc id, the quest description and the npc name. Only after that does it set isAllowSend: true when CPlayer's CurQuestState is 1 or the quest type is eTaskType.DialogueTask. In the switch's default branch the NPC description is shown through the same InitPanel call, so the panel has no idea whether the next tap should hand something in or simply close. I'm going to give InitPanel a dialog type and a close-on-tap flag, and pass eDialogType.Normal for both call sites. That means the panel's method also has to accept those parameters, and I still need to check how it handles them.

I'll move the isAllowSend computation before the panel is opened, so I can pass !isAllowSend as the close flag. The plain NPC description always passes true. I'm keeping the state logic in this manager rather than having the panel read CPlayer, because this manager already decides isAllowSend. A test should check that an unfinished non-dialogue quest closes on tap, while a finished quest or a DialogueTask does not.